Several test classes each carry their own private copy of a fake game-context controller. The copies are nearly identical, though one already supports several models registering under the same key. Tests should instead share one test controller that can push messages to whatever models registered under a key. That removes the duplication and keeps the fakes from drifting apart.

Each test class now defines a nested Store that implements IGameContextController. Most versions keep a single Action<object> per key in a Setters dictionary, and the tests feed models by calling store.Setters["key"](message). The store test's copy differs: it keeps a list of setters per key, removes a specific setter on unregister, and exposes Send(key, data) to call every registered setter. That difference matters because several models can register under one key. The single-setter version silently keeps only the last registration, and its UnregisterModel removes the key outright no matter which setter is passed.

I'll use one shared GameContextStore in the tests, probably modelled on the list-based version with its Send method. In the room mastery test I drop the nested class and switch to store.Send("UserRoomMastery", ...). The other test classes change the same way, and the using System / System.Collections.Generic imports that become unused are removed. The existing tests should still pass unchanged. It is probably worth checking that Send reaches every model registered under a key and that unregistering one model leaves the others in place.